Descriptor variables in the Ext menu controls have unclear names: `pickerScrip` in one menu, `thisDescriptor` for a palette, and `_plJs` for a color menu item. Rename them so each name says which object's descriptor it holds. Generated script and behavior must stay exactly the same.

Right now, when a picker is set, the menu takes the first script descriptor from `picker.GetScriptDescriptors()` and stores it in a local called `pickerScrip`. It adds the picker's script references to `_references`, then writes the picker as ConfigOnly under the "picker" key. The name reads like a misspelled "script", but the value is a descriptor. I'm renaming it to `pickerDesc`. I'll apply the same idea where the same pattern appears: `thisDescriptor` becomes `paletteDescriptor`, and in GetMenuItemScript `_plJs` becomes `_itemDesc`, which sits next to the existing `_baseDesc`. I'm not pulling the repeated cast-and-write into a shared helper, because this is a naming cleanup and should not change structure.

Every variable here is local, so each rename only needs to be consistent inside its own method. The casts, the ScriptType values, the property keys and the reference collection all stay as they are. A test should check that a menu with a picker produces the same "picker" config, and that a menu without one still writes no "picker" key. It should also check that the palette and color-menu item output has not changed.